When I configure a BQ Contact key action with a "SELECT ROOM" or "SELECT CAMERA" command and leave its parameter empty, an error dialog says the room or camera was not selected. The key is then built and returned anyway, so it can be saved with a missing parameter. Also, opening the camera choices for a later command fails when an earlier command is "SELECT ROOM" but no room has been picked yet. The validation should block saving of the incomplete key, and the later command lists should cope with an earlier "SELECT ROOM" that has no room chosen.

The method that builds the key from the Second, Third and Fourth command rows checks the cases where a "SELECT ROOM" or "SELECT CAMERA" command has nothing chosen in its parameter box. In each such branch it writes a log line about the BQ Contact (ID: BQContact.Id), then shows the StrAssignationRoomCameraNotSelected message box with an Error icon. After that, control falls out of the branch and reaches `return key;` at the end. So the user sees the error, but the key still goes back to the caller with an empty or stale parameter. The warning looks like validation but does not act as one.

The fix is to return null right after each of those six message boxes. That is two per command row: one for the nested branch and one for the `else if` branch where the command is not a room or camera selection. Returning null follows the method's return type, and null already reads as "nothing to save". I prefer an early return to setting a flag and checking it at the end. Each branch already handles its own user feedback, and a flag would need every later row to skip its work. That approach invites mistakes. With the early return, the user gets only the first error rather than a chain of dialogs, which I think is the better experience.

What still needs checking is every caller of this method. Until now it probably never got null back from these paths, so it may dereference the result or add it to a collection right away. Each caller has to treat null as "abort, keep the window open so the user can fix it". If one doesn't, this change turns a silent bad save into a NullReferenceException. The BoxTerminalMulti actions window has the same duplicated logic and gets the same early returns, so its callers need the same review.

The second problem is in the selection-changed handlers that fill SecondCommandParam, ThirdCommandParam and FourthCommandParam with cameras. When an earlier command is "SELECT ROOM", the handler casts that command's param SelectedItem to Room and loops over Cameras. If the user picked "SELECT ROOM" but no room yet, SelectedItem is null and reading `.Cameras` throws. I'll add a `SelectedItem != null` guard to each of those conditions.

There is one edge case I want to note. Because the guard sits inside the if/else-if chain, a null First param lets the chain fall through to the Second or Third check. If one of those rows has a room selected, its cameras are used instead. That fallback seems reasonable. If none qualify, the param box keeps whatever the handler leaves in it, which I should confirm is an empty list and not a crash further down.

For tests, I'd pin three things. First, building a key with a "SELECT CAMERA" or "SELECT ROOM" command and no parameter returns null after the error, for each of the second through fourth rows. Second, a fully specified key still comes back non-null with the right parameters. Third, changing a later command while an earlier "SELECT ROOM" has no room selected does not throw, and it fills the camera list from the earliest row whose room is actually selected.